The screens were written against Caliburn.Micro's synchronous lifecycle API, which the newer library version no longer offers, so they no longer build against it. This page's activation hook should work with that version. Each time the page is shown it should still refresh its items and panorama background.

This screen overrides OnActivate, calls base.OnActivate(), and then calls ShowItems() so the panorama background picks up any skin change made while the page was hidden. In the newer Caliburn.Micro, screen activation is asynchronous and takes a cancellation token, so a synchronous override has nothing to override and won't compile. I'm converting it to an async override of OnActivatedAsync(CancellationToken) that awaits the base call before doing the existing work. I also need the System.Threading and System.Threading.Tasks usings. I'm keeping ShowItems() after the await so the order stays the same.

The same migration has to happen in every other screen. OnDeactivate becomes OnDeactivateAsync. Handle(NeedStringChangeEvent) becomes HandleAsync and returns a completed task. ActivateItem and TryClose become their async forms. A test should check that activating this screen still calls ShowItems once per activation, and that it runs after base activation.